Several tests in the board test class reach into game state instead of playing as a user would. The start-boost match test seeds a bonus boost straight into persistence, calls the flow manager to push the boost screen, and hunts for the Play button in the boost manager's children. It also keeps its own swipe helper that other suites will need. The wanted outcome is that these tests drive the real screens through their named buttons, with the shared touch gestures reusable across suites, so that the tests exercise what a player actually does.

Today the start-boost test logs in to Facebook, waits, writes "bonusBoost0" as START_ROW into persistence, then calls FlowManager.instance.pushBoostScreen() and runs a frame. It picks START_BOMB and START_EXTRA_TIME cells, finds the "Play Button" among BoostManager's EZUIButtons and presses it. In the match it asserts one DestroyRow tile and that the bonus key is gone. The local Swipe sends OnMouseDown to the first tile, OnMouseEnter to the rest, OnMouseUp to the first, then runs a frame.

I want the test to go through the screens. The shared TestGame.Press(button, screen) looks up the screen object by name and presses the named button under it, then runs a frame. So I press "Boosts Button" under "Play Screen" to reach the boost screen, and "Play Button" under "Equip Screen" to start. The swipe gesture moves to TestGame, since PlayMatch there needs it. I keep a one-line Swipe in this class that forwards to it, so the later calls in the test body stay as they are. Faking a bonus boost through persistence has no player path, so that setup goes. Its DestroyRow count and "bonusBoost0" assertions go with it. The boosts suite probably now covers bonus boosts from coconuts won in a completion screen.

What must still hold: after Play the level becomes "Match", the timer reads 90 with the extra time moved out of PlayerData, and exactly one DestroyNeighbors tile is present from the bought bomb. One thing to check is that pressing the Boosts Button really lands on the panel named "Equip Screen", because the second Press looks that object up by name. The cells are still pressed directly, and that is fine for now.